The shared core library renamed its refresh-type identifiers, and the AR documents list screen still refers to the old ones, so it no longer builds against the updated library. The screen's refresh text, its "refreshing" indicator and its guard against overlapping refreshes should keep working exactly as before, now keyed on the library's current name for the AR documents refresh.

Right now this view model uses `RefreshType.ArDocuments` in three places. `RefreshText` reads the last refresh date from `LastRefreshDates`. `CheckRefreshingProperty` reads the shared per-customer flag from `RefreshTypes`. The refresh method checks that same flag and sets it before starting a base refresh it doesn't await. The enum member is now probably `RefreshTypeArDocuments`. The notes and cylinder view models are moving to the prefixed names at the same time, so this is a library-wide rename and not a local choice. I'd rather switch every use to the new name than add aliases to the enum, because two names for one key is exactly how a flag gets set under one key and read under another.

All three uses have to move together. If the guard set one key and `CheckRefreshingProperty` read another, the spinner would never show, or overlapping refreshes would slip through. The comment on `RefreshText` says the indexer expects an AR documents entry to exist. So I still need to check that whatever seeds `LastRefreshDates` and `RefreshTypes` uses the renamed member. If it doesn't, this screen throws on first display. Nothing else here changes: the flag is still set before the base refresh begins, and the method still returns before the refresh finishes. A test should show three things. Setting the new flag makes the screen report refreshing. A second refresh request while the flag is set starts nothing. The refresh text renders from the seeded date without an exception.